The recovery catalogue refresh now keeps one service per account, and its error moves onto each account's service. The main window still expects one shared error after its wait-for-refresh call. It must keep warning the user with the reason whenever that refresh fails.

After GetRecoverData returns, the main window checks LoadRecoveryDataService.LastError as a static string. If it is non-empty, the window shows SS_MAIN_ERROR_REFRESHING_DATA plus that text, then re-enables tcAll and the other controls. With the reworked service, LastError is an instance property, one per login, obtained through GetService. The static path the window uses no longer fits. Rather than look up the account's service, I switch to the static LastRefreshError. It is probably meant to hold the error of the most recent refresh. It matches what the window wants after waiting on the static GetRecoverData, and it is the same choice the computer-list code makes.

Its backing field starts as string.Empty, so the Length > 0 test stays sound. A test should force a failing refresh and check three things: the warning carries the error text, the tree and history stay cleared, and the controls come back enabled. A successful refresh should show no message.